The progress and avatar scripts have accumulated noise: redundant casts around the league progress bar math and around spawned effects, plus a misspelled tutorial flag ("playerPlayer…" instead of "playerPlayed…"). The code should read cleanly without changing how the progress bar or effects behave, so future changes are easier to review.

In the league progress setup, the start and end fill values are computed as (float)(points - 1) / (float)pointsNeeded and (float)points / (float)pointsNeeded. The numerator is already a float, so C# promotes pointsNeeded automatically. Dropping the second cast keeps float division and gives identical values: 7 of 20 still animates from 0.30 to 0.35. A zero pointsNeeded behaves exactly as before, because it was float division either way. I am deliberately not removing the numerator cast, since that one is what prevents integer division.

For the fill effect, the Instantiate result is cast with "as GameObject". If fillAmountFxResource is declared as a GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to check the field type, because if it is a plain Object the code would stop compiling. The same cleanup applies to the winner effect in AvatarManager, where I am also renaming the typo field consistently at every use. A check should confirm that everything compiles and that the bar's start and end values are unchanged.